Saving a workspace needs to keep working now that the suite's shared window and message helpers are used from the GallaNor library. The GUI-state export code still calls these helpers by their short names. The aim is for it to build and call the right helpers, with no change in behaviour.

ExportGuiState calls ProcessAndWindowModule.GetWindowHandleFromWindowName to find the tool's window by its internal form string. It stops if the handle is zero. Otherwise it sends LorneNex.WM_ECTDN_SAVE_WORKSPACE with MessageModule.SuperSendMessage, then waits for the ~Export_<tool> file to appear. Both helpers are named without a namespace. The shared code now lives in GallaNor, and startup code calls GallaNor.CommonModuleAC the same way. So these short names probably no longer resolve, or could resolve to a local module with the same name.

I will write GallaNor in front of both calls rather than add a project-wide import of GallaNor. An import could make other short names in the project ambiguous, while the full name affects only these two calls. The zero-handle exit, the message and its arguments, and the wait for the file all stay as they are. Other places that call these modules by their short names still need a look. A test should check that saving a workspace still sends the save message to an open tool and picks up its export file, and that a tool with no window is skipped.